Several command side panels, including MeshFlipNormalSC, BestFitSC, BrepLoftSC and BrepSweepSC, are almost line-for-line copies of one another. Each builds the same DevExpress layout: a selection-sequence control above a property grid for the feature definition, with identical sizes and docking. Each then wires the command's selection sequence and definition in OnCommandSet. Any layout fix or behaviour tweak has to be repeated in every panel, and the copies drift apart. I want these panels to share one implementation of that layout, so each command-specific panel only states which sequence and definition it shows. The panels should look and behave exactly as they do today.

Right now MeshFlipNormalSC derives from CommandSideControlBase. It declares its own components container, a LayoutControl with a Root group, a UCSelectionSequence, a PropertyGridControl and two LayoutControlItems. A designer-style InitializeComponent places the sequence control at the top (311 by 212) and the grid below it (311 by 387) inside a 315 by 607 layout. The panel also carries the usual Dispose override for components. In OnCommandSet it calls the base and then assigns Command.SelectionSequence to the sequence control and Command.Definition to the grid's SelectedObject. BestFitSC, BrepLoftSC and BrepSweepSC repeat this same block with only the class and command names changed. The real difference between them is a two-line binding.

So I'm extracting a shared base, SelectionDefinitionSC, deriving from CommandSideControlBase. It owns the layout, the fields, InitializeComponent and Dispose. It exposes a protected ShowSelectionAndDefinition(sequence, definition) that does the two assignments. Each panel then inherits from it, keeps its typed Command property, and in OnCommandSet calls base.OnCommandSet() followed by ShowSelectionAndDefinition(Command.SelectionSequence, Command.Definition). With the layout gone, the panels no longer need the DevExpress.XtraVerticalGrid and Core.UI usings.

I could instead have built a generic UserControl and hosted it inside each panel, or made the base generic over the command type. Hosting adds a nesting level and changes docking and tab order. A generic base tends to break the WinForms designer and makes reflection-based lookup of side controls awkward, if the app does that. A plain non-generic base with a helper keeps the typed Command accessor on each subclass, where it is cheap. It also keeps each subclass's existing OnCommandSet flow.

Some edge cases need care. The base constructor must run InitializeComponent so that subclasses, which no longer declare a constructor, still get the controls. Subclasses must keep calling base.OnCommandSet() before the helper, as they do now. The helper should accept whatever types SelectionSequence and Definition are across all four commands. Probably that is the sequence type UCSelectionSequence.Sequence takes, plus object for the grid. The Name property set in InitializeComponent becomes the base's. I should check that nothing depends on the control's Name being "MeshFlipNormalSC" or similar.

Other work follows from this. Other side panels with the same layout should move over in the same sweep. Any leftover designer .resx or partial Designer files for these panels need deleting or emptying, otherwise duplicate field declarations will break the build. The base itself needs its own file with the layout moved unchanged, so the sizes and padding stay identical.

A test should construct each migrated panel, set a command, and confirm that the sequence control's Sequence and the grid's SelectedObject reference the command's SelectionSequence and Definition. A quick layout check belongs there too: sequence above grid, layout docked to fill. Disposing a panel should not throw.